The P0435 processor that builds specifications reads the unit column and the filter column using the raw P0435Functions identifiers. It does not resolve them to the real header names in the workbook. As a result, V3_16 and V4_1 workbooks cannot have their unit (ID_UNITA_MISURA) or filter values looked up correctly. The item type (string, boolean, numeric) and the string length limit come out wrong or go missing. Error reports also name a meaningless column. These columns should be looked up by their version-appropriate names so instantiation works, and errors should point to the actual spreadsheet column.

Right now InternalObjectInstantiatorV3_16 and InternalObjectInstantiatorV4_1 call currentSheet.GetElement with P0435Functions.COLUMN_4_UNIT passed straight in. InternallyGetStringLengthV4_1 does the same with COLUMN_4_FILTER. GetElement expects a header string, so handing it the enum identifier is unlikely to match a real column. The unit comparison against STR_VALUE_STRING and STR_VALUE_BOOLEAN then fails. The V4_1 path either finds an empty unit or reports VALUE_IDENTIFIER_NOT_FOUND_IN_INI, and the filter read gives no stringLength. Elsewhere the codebase resolves sheet identifiers through P0435Translator, but without the processor's P0435Version. MainSheetName calls GetSheet without P0435Version, and the forced driver name suffix is passed as the raw P0435Functions value. So neither this processor nor those places pass P0435Version to the translator yet.

The fix is to route every use of these column identifiers through P0435Translator.GetColumns(..., P0435Version). That covers both the GetElement calls and the error.ColumnName assignments. The error then names the column the user can actually find in the workbook. I prefer this over hardcoding "ID_UNITA_MISURA" in the processor. The column tables per version are the single place that maps functions to headers, and keeping the lookup there lets a future version rename a header without touching this file.

This only works if the translation tables contain entries for COLUMN_4_UNIT, so I'm adding ID_UNITA_MISURA to both column tables. SHEET_3_WRITE also needs an entry ("02.11.SCRITTURE") in both sheet tables for the sheet lookup change. COLUMN_4_FILTER needs the same check: I still need to confirm it has an entry in each version's table, or GetColumns will probably fail or return nothing for it. Other processors that still pass raw P0435Functions values to GetElement probably deserve a look too.

A test should open a small workbook with a resources sheet carrying ID_UNITA_MISURA values for a string, a boolean and a numeric unit. It should then check that the right specification kind is instantiated for each. It should also check that an unknown unit yields an error whose ColumnName is the translated header, and that a bad filter value produces the invalid-filter error with the translated filter column name.